The queue entry type used for link queues exposes its neighbours, item and rank through single-letter accessors such as G, g, E and F. Upper- and lower-case g mean different directions, so code that walks a queue is hard to read and easy to get wrong. The front-traffic expressions in this file find the traveler ahead through one of these accessors. All callers should use descriptive names that say what each accessor returns, with no change in behaviour, so that queue-walking code stays correct as it is maintained.

The front-traffic functions in this file all start the same way. If the TravelingEntity is on a link, they take its leading edge entry from GetLeadingEdgeEntry() and call G() on it to reach the entry in front. When that entry is not null, they read the front entity, its speed, its gap or its statistics object. FrontTrafficPresent does the same check inline and returns 1 when a front entry exists. The queue code calls G() while walking back from the tail, for example in the loop that looks for an insert position. So G() is the link to the previous entry, the one nearer the head and therefore further ahead on the link. Nothing is broken here. The problem is that G() and g() differ only by case and mean opposite directions.

The entry type's accessors are getting descriptive names: previous, next, item, rank, and setters for queue, links and entry time. In this file that means swapping G() for GetPrevious() at each call site. I would rather remove the old names than keep them as aliases next to the new ones. With both names around, code would mix the two styles, and removing the old ones lets the compiler point out every caller I still need to update. The renamed setter for rank is called SetEntryTime, while the getter is GetRank. That naming mismatch probably needs a second look, but it does not affect this file.

The logic stays exactly as it is. An entity at the head of the link queue still gets null from GetPrevious(), and the existing null checks still send it down the no-front-traffic branch. The comment that a front entry with the default edge type reports a gap of 0 still applies unchanged. Several other places have to move together with this file: the queue class's insert, lookup and FindPosition code, the link update loops that walk from Tail() through previous entries, and the node code that uses E(), F() and Head(). Any further callers in the project need a search before the old accessors go away.

A test should fix the current behaviour in place. Put two travelers on one link. The follower should see the leader through FrontTrafficPresent, the front speed and the front gap, and the leader, at the head, should report no front traffic. A queue-level test should check that ranked insertion keeps arrival order for equal ranks and that walking forward and backward visits the same entries in opposite order.